Deleting an article position, running the order completeness check, or booking stock can crash in this area. This happens when a document holds positions other than follow-up positions, or when a position has no predecessor position. These cases should not raise errors. Only matching follow-up positions should be considered, and predecessor-dependent steps should be skipped when no predecessor exists.

The linked-follow-up cleanup loops over beleg.ArtikelPositionen with a foreach typed as FolgeArtikelPosition. That is an explicit cast on every element, so a document that also holds ordinary IArtikelPosition entries throws an InvalidCastException before the ID comparison runs. I'll iterate over IArtikelPosition instead and pattern-match with "is FolgeArtikelPosition ap" inside the ID check. Non-follow-up entries are then skipped quietly, and the existing recursive delete and break behave as before for the matching entry. Using OfType would also work, but the inline pattern keeps the loop shape and the comment about the break intact.

Two other places assume a predecessor exists. After best.KomplettPrüfung(), vorgängerPosition.Beleg is dereferenced unconditionally. I'll make it null-conditional and only call KomplettPrüfung on vgpos when it is non-null and differs from best. The booking guard reads VorgängerPosition.Lagerbebucht, so it needs a null check before that. With no predecessor there is nothing to wait for, and booking should proceed.

Tests should cover three cases: deleting a position in a document that mixes position types, the completeness check without a predecessor, and booking with stock management but no predecessor. Each should run without exceptions. Other callers of VorgängerPosition probably deserve a look too.